FX requests across the game pass raw numbers such as 126, 121 or 115 as the effect id, while the matching message types are already named in GameEnums.MessageTypes. These literals are hard to read and can silently drift from the enum. Each effect id should come from the named enum member.

In the boss-death path, after posting BossDead and RemoveEnemyFromScene, the code fills explosionMessageFX with the literal 126 as its FX id. It then posts the message on the ExplosionsGroupFX channel. Nothing at the call site says what 126 means. The same pattern shows up in the hit, stun, slow, acid, poison, invulnerability, boss-phase and shell-explosion code. There, numbers like 115, 116 and 121 sit next to Post calls that already use the enum. I want each SetData call to take the cast enum member, the same way the Post calls do. That keeps the code readable and ties the id to one definition.

The risk is in the value, not the syntax. I'm mapping 126 to ExplosionMultiple, not to ExplosionsGroupFX, because this message carries an effect id that differs from the channel it is posted on. The cast is only correct if ExplosionMultiple really equals 126, so I still need to check that in GameEnums. The same goes for the other mappings. A test, or a simple enum assertion, should pin each member to its old number so the FX that plays does not change.